The tag list panel handles refresh events from the tag editor through a method called frmInterlock_RefreshDataEvent. The name points to an interlock form that has nothing to do with tags. That misleads anyone reading or searching the code. The handler should be named after the editor form variable it serves.

When a tag is edited, this panel opens GP_TagEdit as a local named frm. It attaches a GPEventHandler before ShowDialog and detaches it afterwards. The handler only forwards id and obj to RefreshData. Its name, frmInterlock_RefreshDataEvent, looks like a copy-paste leftover. The sibling panels in this namespace (route, task, user select, config) carry the same leftover, and I am renaming theirs in the same pass. So I use frm_RefreshDataEvent here, which follows the usual variable_EventName pattern and matches the local frm.

The method is private, so the only references should be the += and -= in this file. Both must change together. If they do not, the -= would build a delegate for a different method and leave the subscription attached, or the build would fail. Equality by target and method means the pair still matches once both use the new name. Behaviour does not change, because RefreshData is called the same way. The check that matters is that the build succeeds and that editing a tag still refreshes the row. A search for leftover references to the old name in this file is still worth doing.